The handler for unhandled CLR exceptions on non-UI threads is named as if it dealt with AppDomain unloading. That misleads anyone reading or searching the crash-handling code. The name should say that it handles `AppDomain.CurrentDomain.UnhandledException`, so the global exception wiring is easy to follow.

In the `App` startup wiring, `AppDomain.CurrentDomain.UnhandledException` is subscribed to a method called `OnAppDomainUnloadedException`. The method takes `UnhandledExceptionEventArgs` and checks whether `e.ExceptionObject` is an `Exception`, so it really deals with unhandled exceptions. The "Unloaded" in the name has nothing to do with what it does. It sits next to handlers such as `OnUnobservedTaskException` and `OnProcessExit`, and a reader could easily think it is tied to domain unload.

I'm renaming it to `OnAppDomainUnhandledException` so the name matches the event, and updating the one subscription in the same file. The behavior stays exactly the same, because only the identifier changes. The method is private, so outside code should not reference it, but a quick search for the old name in the other files is worth doing to be sure. No new test is needed. The build is enough to confirm that the subscription still resolves.